The acumulado chart window does nothing when it opens or closes. Its setup code for Load and Shown never runs, so the chart isn't filled and isn't cleared when there is no agrupación. Closing it leaves its key in the open-windows collection. The window needs its Load, Shown and FormClosed logic to actually run.

In sxfrAcumulado, Form_FormClosed, Form_Shown and sxfrPotenciaActiva_Load have the right event signatures, but nothing connects them to the form's events. They carry no Handles clause, and I don't know of an AddHandler for them. So CerrarVentana is never called on close, and m_Key stays in cllFormsAbiertos_OtrosNoVinculados. Opening the same key again probably finds a stale entry. Shown never clears the "Actual" series when _IDAgrupacion is 0 or less, and the Load initialisation never runs.

Since these are the form's own events, the simplest fix is to add Handles Me.FormClosed, Handles Me.Shown and Handles Me.Load to the existing subs. Wiring them with AddHandler in the constructor would also work. But the same detached pattern appears in sxfrQH_RES and frmMain, so I'll use Handles everywhere for consistency. I still need to check the designer files for any AddHandler that would then fire a handler twice. A test should open and close the window and confirm its key is gone from the collection. It should also confirm the chart is cleared when _IDAgrupacion is 0 or less.